Several settings in the slide-show encoder are not kept. The movie tab's VUI video format (for example PAL) does not reach the written EncParam.xml. The still tab's video-signal-type box is neither saved from nor restored to the still tab. A checked Stream ID Generator box comes back unchecked when a saved job is reopened, so the next save loses it. Choosing "Force SDI field mode" before any preview has run does not reach the decoder. Each of these should round-trip or take effect as the user chose, since a wrong VUI or stream setting silently produces a different stream.

There are four separate faults, and they share one symptom: a choice made in the UI does not end up in the encoder parameters, the saved job, or the decoder. In the movie update path, the VUI video format is read from comboBox_VideoFormat, not comboBox_VideoFormat_Movie, so whatever the user picks on the movie tab is ignored. The still update path has a related slip. It decides m_VideoSignalType from checkBox_VideoSignal_Movie, and the code that fills the still tab from EncParam sets that same movie box, so the still tab's own checkbox is never written and never restored. Both fixes are a matter of naming the tab's own control, and I don't see a better option than that.

The Stream ID Generator problem is in LoadJob. It calls button_Update_Project_Click, and that handler clears the bitmap display boxes. So even when the job file has m_BitmapDisplay set to 1, the form reopens with the boxes unchecked. I could try to stop Update Project from clearing them, but that handler probably relies on the reset when a user changes the project by hand. The narrower fix is to put checkBox_Bitmap_Display_Picture and checkBox_Bitmap_Display_Movie back from read.m_BitmapDisplay straight after that call. I also have to copy m_BitmapDisplay into WriteParseSencXml, the same way m_iJobStatus is already carried across. Without that copy, a save right after reopening, with no further update, could write the wrong value even though the box looks checked.

For Force SDI field mode, the handler toggles the menu item and sets the decoder's rendering device. If no preview has run yet, the decoder is probably not set up, so the setting never lands. Calling InitializePreview at the top of the handler makes sure the decoder exists first. I need to check that InitializePreview is cheap, or guarded against running twice, when a preview already exists.

For tests, I'll extend the existing movie-update test. It will pick PAL (index 1) on comboBox_VideoFormat_Movie, then parse show/EncParam.xml with ParseEncParamXml and assert that VideoBlock[0].Common.Vui.m_VideoFormat equals 1.

For the still tab, I'll write a small helper. It checks a given box, runs the still Update, saves over the job, and reopens it through LoadJob, expecting no dialogs. The video-signal test sets PAL on comboBox_VideoFormat_Still and uses that helper with checkBox_VideoSignal_Still. It then asserts that m_VideoSignalType and m_VideoFormat are both 1 in EncParam.xml and that the still checkbox is checked after reopening. The Stream ID test needs the bitmap position from BAEVX1000.ini beside the program, so it writes a minimal file with Bitmap_Position 0 and restores the original in a finally block. It reopens the job, asserts the picture box is checked, saves again, and reads show.senc to confirm m_BitmapDisplay is still 1. That second save is what catches a missing copy into WriteParseSencXml.

The Force SDI test opens a fresh form, clicks the menu item without any review, and asserts two things: the item is checked, and Decoder.RenderingDevice.ForceSDIFieldMode is true. All of the new tests close the form when they finish, which I'm also adding to the end of the existing test.